The test class builds a pool of labelled button prefabs twice, once for the alert menu's buttons and once for the settings dropdown's choices. Each copy creates an inactive prefab with a ToggleButton set to button behaviour and tied to a group, adds a TMP_Text label child, and parents a PrefabPool under the group. The copies have already started to drift apart, and any change to how such a pool is set up has to be made in both places. I want that setup written once and shared by both builders, with what each test checks left unchanged.

Today BuildAlert assembles its button pool inline. It makes an inactive "ButtonPrefab" with a RectTransform, adds a ToggleButton with Behavior.Button and group set to view.buttonGroup, gives it a "Label" child carrying TMP_Text, then creates a "Pool" with a PrefabPool, parents it under the group and assigns the prefab. The settings builder repeats nearly the same steps for dropdown.choicePool against dropdown.choiceGroup. It differs in three ways: the pool GameObject is created with a VoLayoutGroup, the prefab is named "Choice", and its RectTransform sizeDelta is set to 100 by 20. Only the group and those extras vary, so this is duplication more than two different designs.

I'll pull the common part into a static helper that takes the ToggleButtonGroup and returns the parented PrefabPool. BuildAlert becomes a single assignment. The dropdown call site adds only its extras after the call: a VoLayoutGroup on the pool's GameObject and the sizeDelta on the pool's prefab. I could give the helper optional parameters for a layout group or a size instead, but only one caller needs either, and applying them at that caller keeps the helper plain and makes the dropdown's differences easy to see.

This is not a perfect copy of the old setup, so I need to check a few things. The dropdown prefab will be named "ButtonPrefab" instead of "Choice". That should matter only if something finds it by name, which I still need to confirm. The VoLayoutGroup is now added after the PrefabPool and after the pool is parented under choiceGroup, where before it was created with the GameObject. So the pool's component order changes, and VoLayoutGroup appears on an object that already has a parent. The sizeDelta is still set on the prefab before any copies exist, so spawned choices should keep the 100 by 20 size, and the dropdown GameObject is still activated only after all of this. I should check whether VoLayoutGroup or PrefabPool depends on component order, or does work when it is added, that would behave differently now.

No other code needs to change, since the helper is local to the test class. The existing alert and settings tests are the check here. They should pass without edits, and the dropdown tests in particular must still lay out and size their choices as before. That confirms the refactor kept the behaviour the tests depend on.